When the no-ads purchase succeeds, the handler looks up the UI manager on the main camera twice in a row, once per call it makes on it. The lookup should happen once per purchase, so this small piece of code reads cleaner and does not repeat the same query.

In the purchase-result handler, the block for `bought` with `productId == kProductIDNoAds` sets the `noads` pref through `ObscuredPrefs` and calls `GlobalManager.HideBanner()`. It then evaluates `Camera.main.GetComponent<UIManager>()` twice: once to deactivate `bannerNoAds` and once to call `OnPurchaseFinished()`. Both `Camera.main` and `GetComponent` perform a lookup every time. I fetch the `UIManager` once into a local and use it for both calls. The order stays the same, with the banner object hidden before `OnPurchaseFinished` runs.

I am not adding a null check. If `Camera.main` or its `UIManager` is missing, the code still fails at the same point as before, so behaviour does not change. That case may deserve its own look. The character-purchase branch that follows is unaffected.

A quick check should confirm that a successful no-ads purchase still sets the pref, hides the banner, deactivates `bannerNoAds`, and calls `OnPurchaseFinished` exactly once.